The UI scripts are cluttered with casts that do nothing, such as `(float)0` in place of a plain float literal, or `(int)` around an array's `Length`, which is already an int. These casts make simple position and loop code in the chapter list, exit dialog, prepare screen and chapter mission item harder to read and review. The expressions should read plainly, and behaviour must stay exactly the same: positions, movement bounds and loop counts unchanged.

In `UIChapterList`, the moving update builds a `Vector3` with `(float)0` for Y and Z. The two move methods reset `timeFlag` with `(float)0`. The left-bound check compares `transformRoot.position.x` against `(float)(-(this.chapterCount - 1)) + 0.001f`. `showChapter` passes `(float)-index`. In each case C# already converts the int to float implicitly, either through the `Vector3` constructor's float parameters, through the assignment to the float `timeFlag` field, or through the int-plus-float addition. So I can write `0f`, drop the cast around the negated chapter count, and pass `-index` directly. The negation still happens in int before the conversion, just as it does now, so no edge case changes, including large values of `index` or `chapterCount`. The related files need the same cleanup. `setLocalPosZero` in the exit dialog can take `0f` literals and keep the preserved z. The loops over `txtTaskNames.Length` and `imgStars.Length` can lose their `(int)` casts, because `Length` is already int.

I am not going further into renaming or restructuring. The aim is readability with no change in meaning, and each edit here only removes a conversion the compiler already does. A test should pin down that `showChapter(n)` puts the root at x = -n with y and z at zero. It should also check that the left move is still refused once x is below -(chapterCount - 1) + 0.001, and that the star loops still visit every entry of `imgStars`.